When a user leaves the hot-water hygiene settings page with unsaved changes and chooses "save" in the prompt, a failed save ends silently. The save command logs such failures and shows an error dialog, so saving from the prompt looks broken and inconsistent. It should report failures the same way.

In HeatPumpHwcHygieneSettingsViewModel, the unsaved-changes popup has a Primary button whose ButtonAction simply awaits SaveChanges(). The comment there already admits the gap: exceptions from this path are not caught by ExecuteSaveCommand's handler, so no error dialog appears. The lambda runs inside the popup's button handling, outside the command's try/catch. Any failure probably disappears, or surfaces somewhere with nothing shown to the user.

I want to keep SaveChanges itself unchanged. Moving handling into it would alter the normal save command, which already handles errors. So I wrap the button action in its own try/catch. In the catch I log through Logger.LogException and show _dialogMessages.ErrorOccurredUpdatingHygieneSettings via ShowSimpleDialogMessage. That message fits this page, which only deals with hygiene settings.

The HW temperature view model needs the same fix. There, the catch picks a message by _pageMode. Its comment also needs updating.

A test should make SaveChanges throw from the popup button and assert both the log call and the error dialog.